The pre-round tier content view builds the tier's map with its pages, path-bar milestones, final milestone and character. But the map's scroll range is only set later by the widgets' controllers, so children are placed before any range exists. The map should be on the level's scroll range when they are placed.

In CreatePreRoundTierContentViewAsync, when the level is in its path phase, I initialise the path progress bar from 0 to the level's length at the current progress. Then I place the milestones, the final milestone at the level's end and the character at the current progress. Nothing sets the ScrollableMapComponent's range first. The doc comment says the widgets' controllers do that, but they only do it after this view is built. The map's children are probably positioned against a default or stale range, so they end up in the wrong places.

The fix is to call SetupProgress on the scrollable map before anything is placed. I pass the round's current progress and the level length. The per-page span is the length divided by the milestone count plus one, multiplied by config.MilestonesPerPageCount. The controllers setting the range again afterwards should be harmless, but I still need to check that the values match theirs. Note that level.Length / (Milestones.Count + 1) may be integer division, depending on the types involved. A test should confirm that the milestones and the character land on the same positions as after the controllers set the range.